The DANFE reprint code keeps casting null to a nullable type before using it, for example `(Int32?)null`, `(int?)null` and `(DateTime?)null`. These casts appear in conditional expressions and return statements where the compiler already knows the target type. The IDE and analyzers flag them as redundant, and they make a simple mapping harder to read. I want them gone here and in the other business-layer files with the same habit. Nothing may change in behaviour: every field must still get null or the same parsed value for every input.

The reprint mapping fills an entity from the parsed NFe and NFSe data. For `CodigoCliente` and `NumeroCliente`, a blank string gives null, and otherwise the value goes through `Convert.ToInt32`. The local helpers `ToNullableInt`, `ToNullableDateTime(string)` and `ToNullableDateTime(string, string)` follow the same pattern. Each null branch carries an explicit cast to `int?`, `Int32?` or `DateTime?`. In a ternary the cast was historically needed so that null and int could share a type. In the helpers' plain `return null` statements it was never needed, because the declared return type already fixes the type.

With target-typed conditional expressions, `cond ? null : Convert.ToInt32(x)` has no natural type, so the compiler converts both branches to the type being assigned. That type is the property's type in the object initializer and the return type in the helpers. The cast therefore adds nothing, and I can drop it. This relies on a language version that supports target-typed conditionals. The project already compiles other code that needs a modern compiler, but I still need to confirm the effective LangVersion before relying on it. I also need to confirm that `CodigoCliente` and `NumeroCliente` on the target entity really are `int?`. If either were `object` or inferred with `var`, removing the cast would break the build or change the boxed type.

I could instead reverse the ternary, or write `default` or `new int?()`. Those are no clearer than the cast, and the analyzer's suggested form is plain `null`, so I use that. I leave the surrounding logic alone. The `IsNullOrEmpty` checks stay as they are in the NFe mapping, and so do the `IsNullOrWhiteSpace` checks in the NFSe mapping and helpers. The order in `ToNullableDateTime` stays the same: date plus hour first, then date alone, then null.

The edge cases are all about keeping behaviour identical. A blank `cCliente` or `nro` must still produce null. A numeric string must still produce its int. A non-numeric string must still reach `Convert.ToInt32` and behave exactly as before. For the date helper, a blank date must still return null even when an hour is supplied. An unparseable combination must still fall back to parsing the date alone. Because only the type annotation on a null literal changes, the produced values should not differ.

The same pattern exists across the business layer, so I apply the cleanup consistently. That includes the Faturamento NFe mapping, the Estoque import helper, `TratarCodigoCaixa` in Configuracoes, where a cast sits on the non-null side of the ternary, and the DCe event mapping. Nearby, there are also redundant casts of another kind: a `(decimal)` on `NumeroPesoLiquido`, an `(int)` around `Convert.ToInt16`, and a `(RepositorioBasico)` on the repository before `ObterEntidade`. Those are only harmless if the underlying types are already `decimal`, widen implicitly to `int`, and expose `ObterEntidade` through the field's declared type. I need to check each before touching it.

A test should pin the mapping for both branches of each field. Blank and numeric `cCliente` and `nro` on the NFe path should give null and the parsed int. Blank and numeric `cCliente` on the NFSe path should do the same. For `ToNullableDateTime`, the tests should cover a blank date, a valid date with hour, a valid date with an invalid hour that still parses the date alone, and an unparseable date that returns null. A clean build with no new warnings confirms the compiler accepts the target-typed forms.